In the capture-saving flow, the local variable that holds the just-saved capture has an unclear name, czlSmaartTFInfo. Other files get similar naming cleanups. The variable should be renamed so it says what it holds, and behaviour must stay exactly the same.

After the capture list reloads, the code looks up the entry whose Name equals filename and stores it in czlSmaartTFInfo. It then calls pbVisible_Click on that entry to show it. If the user confirms the FormSSQEMessage dialog, it sets IsAccessible, copies the entry's m_tFProcessedComputeInfo into TFComputeInfo, and closes the form. The name czlSmaartTFInfo is unclear and tells a reader nothing about the entry's role. I am renaming it to savedCapture because that is what it is: the capture that was just saved and reloaded. The same kind of cleanup is happening elsewhere, such as IsRuning becoming IsRunning and federalWindow becoming confirmWindow.

This is a purely local rename, so nothing outside the method is affected. There are three occurrences, the declaration and two uses, and all three must change together. I am not touching the existing behaviour when Find returns null. Tests only need to confirm that the flow still shows the capture and returns its compute info on OK.